The activity list panel fails to build: the item for activity type 5 asks for a component that does not fit it, and the check that hides the "my info" banner for time-limited boss, time-limited recharge and leap recharge names an enum that no longer resolves. The panel needs to compile and behave correctly again.

Today, in the switch over activity types, case 5 fetches a FundPanel from the item's object and calls UpdateUI(operateActivity) on it. That component probably does not sit on the type-5 item prefab, or does not take an operate activity this way. The item info is probably the same shape as type 2, so I will use ItemInfoType2 there, like the other cases that use one of the ItemInfoType components. ClearMyInfoText compares the type against SmallActiveType members. That name probably no longer exists, since the small-type values are now declared in the UI namespace as SmallActivityType, with TimeLimitBoss 47, TimeLimitRecharge 48 and LeapRecharge 49.

The fix is to swap the component in case 5 and to change the enum name in ClearMyInfoText. The comparison and the hiding of textBannerMyInfo's parent stay as they are. Any other place that still uses SmallActiveType or FundPanel this way needs a look. A test should check that a type-5 item refreshes through ItemInfoType2. It should also check that ClearMyInfoText hides the banner for 47, 48 and 49 and does not hide it for other types.